The sub-element entries built for data dictionary variables with nested structure (records or arrays) should resolve their element hierarchy through the same data-type handling the BSW plugin base offers elsewhere, rather than through a separate path. Otherwise nested elements can come out differently from the rest of the RTE information.

Today EnumerateSubElements<T> is a static method. It walks GetElementHierarchy(ddVar.RteVariable) and yields one SubElementWrapper<T> per level. The first wrapper becomes the top-level entry, and the callers attach each later wrapper as a sub element of the one before. Being static, it can only reach static helpers. The hierarchy lookup I want to use sits on the plugin base's data-type helper side, in torneTec.SystemDesk.BSWPluginBase.DataTypeHelper. It probably depends on state that this class holds per instance. So I am importing that namespace and making EnumerateSubElements an instance method. I could instead pass the helper state in as an extra parameter to keep it static. That would force every caller to thread the value through for no gain, since they are already instance code.

I need to check whether any static member calls EnumerateSubElements, because such a caller would stop compiling. I also need to check whether GetElementHierarchy has to change alongside it. The ordering contract stays as it is: top-level first, each later wrapper nested under the previous one. A test should take a variable with at least two nesting levels and pin that order and the parent links. It should also pin that a flat variable still yields a single top-level entry.